Each of the test classes (ModesATests, ModesBTests, ProduccionTests, SignalTests, MenuTests) carries its own identical copy of the code that finds the repository root. The root lookup should live in one shared place so the test suites stop duplicating it and cannot drift apart.

Today ModesATests holds a static readonly Root built by a private FindRoot. FindRoot takes a [CallerFilePath] parameter, goes up two folders from the source file's directory and returns the full path. The other test classes paste the same thing, so the System.Runtime.CompilerServices import exists in each only for that. Formularios is already the internal static helper the tests share for driving forms, so I am moving Root there as a public static field and deleting the per-class copies and their now-unused usings.

The catch is that CallerFilePath now records the Formularios source file, not each test file. The "..", ".." walk only gives the same root if Formularios sits at the same folder depth as the test classes. That is probably the case, but I need to check. Any use of Root inside these classes must now point at Formularios.Root, or the build breaks. A quick test should confirm that Formularios.Root resolves to the folder holding stubs/, src/ and db/.